When the smart enemy catches up several times before it overtakes, its stop-catching handler is subscribed to the places-changed event once per catch-up. All of those copies then fire on a single overtake. If the enemy is destroyed first, the handler stays attached to the event. Catching should stop exactly once and leave nothing behind.

Right now StartCatching adds StopCatching to GameControl.PlacesChanged every time it runs. The doc comment already admits that several handlers can queue up and all run on one overtake. PlacesChanged is a static event, so the subscription outlives the component. The existing unsubscribe I can see only covers WavePassed. If the object is destroyed while it is still catching, GameControl keeps a reference to a dead MonoBehaviour. That handler would probably throw or act on destroyed state when places next change.

The simplest fix is to unsubscribe right before subscribing in StartCatching. Removing a delegate that isn't attached does nothing, so this guarantees exactly one subscription without any extra flag to keep in sync. I also add an OnDestroy that removes StopCatching, which covers the case where no overtake happens. I still need to check that StopCatching itself unsubscribes, so the handler runs once per catch-up cycle. A test should call StartCatching several times and raise PlacesChanged once, then check that StopCatching ran a single time. It should also destroy the object mid-catch and check that no handler remains on the event.